Level16 and the other level scripts should build and run under the headless test harness, not only inside the Unity editor, so their behaviour can be covered by automated tests. Level16 currently pulls in a Unity namespace it doesn't need, which gets in the way of that.

Level16 imports UnityEngine.SocialPlatforms, but nothing in the class seems to use it. I'll confirm across all the Level16 partial files before dropping the import. Other scripts carry the same import and should lose it too. While I'm here, the star-point animation has a per-point limit, MAX_BROJ_ZVEZDICA_PO_POENU, but nowhere states the overall maximum number of point stars for the whole level. I'll add that as a named constant: UKUPAN_BROJ_PREDMETA times the per-point limit. Code that sizes or walks the star objects can then use one bound instead of repeating the multiplication.

This only compiles if UKUPAN_BROJ_PREDMETA is a compile-time const, so I need to check that. The uses of the product elsewhere in Level16 probably should switch to the new name, which is worth a look. A test should load Level16 through Scene.Load and check that the number of star objects in the scene never exceeds that bound.